The test comments in the IxriZo test projects open with issue-tracker references such as "Issue 22, punto 3:", "Issue 26.2:", "Issue 17:" and "Issue 27:". They appear on the saved-view, column chooser and cross-sales tests, and in other test files too. Someone reading the tests later has to know those numbers, and the references go stale once the issues are closed or renumbered. Each comment should start directly with the behaviour its test checks, written as a plain Spanish sentence. What the tests check must not change.

Several tests in this file have a comment that starts with an issue reference and then describes the behaviour. Examples are "Issue 22, punto 3:" before VistaGuardadaConservaLaColumnaMovida, "Issue 26, punto 3:" before ColumnasOcultaLaColumnaQueGuardarVistaGuarda, "Issue 22, punto 4:" and "Issue 26, punto 4:" before the cross-sales sum and participation tests, and bare "Issue 22:" before the export and cell-detail tests. The sentence after the colon is useful. The prefix only points to tracker items, which mean nothing without the tracker and age badly.

I could move the issue numbers into trait attributes or keep them in a different format. But these comments are the only place the references live, and the test names plus the sentences already say what is verified, so I will drop the prefixes. After removing them, I capitalize the first word wherever the sentence used to continue in lower case after the colon: "La vista guardada", "Ventas cruzadas", "Doble clic". Sentences that start with a quoted label such as «Columnas», «Participación %» or «Exportar» stay as they are. The rest of each sentence stays word for word, including the wording in comments that continue onto a second line.

The same cleanup applies to the other test files with these prefixes: the clothes-not-collected export and ordering tests, the contract memo test with "Issue 26.2:", the core test about where order lines are read ("Issue 27:"), and the MainScript and migrations tests ("Issue 17:", "Issue 27:"). Each gets the same treatment so the style is consistent across the suite.

Only comment text changes. No test bodies, assertions or attribute lists are touched, so there is nothing new for a test to pin down. The one check is that everything still compiles and the existing tests run as before. I should also search the test projects for any remaining "Issue" prefix I might have missed.